Two conversion results in field and shift handling are wrong or inflexible. When a Java field shares its name with a method of its class, the C# field always gets a fixed "_Field" suffix and ignores the conflict renaming settings users already configure. The renaming should follow the configured tag and its placement, which by default gives names like "len_Renamed". Java's ">>>" is also copied into C# unchanged, and C# before version 11 cannot compile it. When the unsigned shift option is off, shifts such as "r >>>= 2" should become an unsigned cast shift.

In SymbolRepository.AddField, a field that clashes with its class name or with one of the class's methods is recorded in renameKinds and given a new name in data.Renames. The suffix is hardcoded: "_Renamed" for a clash with the class name and "_Field" for a clash with a method. The options already describe how conflicts should be renamed, through a conflict renaming tag and whether that tag is a suffix or a prefix. This path ignores both, so users who change the tag get mixed naming. I am replacing the hardcoded suffixes with Options.MiscellaneousOptions.ConflictRenamingTag, placed after the name when ConflictRenamingAsSuffix is set and before it otherwise. That one rule covers both kinds of clash, so the special case for a class-name clash goes away. The renameKinds entry stays as it is, so the warning still depends on the kind of conflict.

The warning is the next concern. The test expects "//WARNING: Field cannot be named same as method" once, directly above the renamed field. The symbol passes probably report the same conflict that the conversion stage reports again at the field's own line. If notes from the earlier pass are still pending, the warning could show up twice or in the wrong place. Calling ErrorReporter.TakeNotes("") before the walker loop starts clears those earlier notes. Only the stage's own report is then placed at the line. How TakeNotes treats an empty argument still needs a check on my side.

For ">>>", the line transformation already converts "->" and verbatim strings, but it passes the operator through unchanged. Turning on C# 11 output could be a solution, but the project already has an option for this, Options.MiscellaneousOptions.UnsignedShift. When that option is on, ">>>" is valid output and nothing should change. When it is off, I rewrite "x >>> n" as "(int)((uint)x >> n)" and "x >>>= n" as "x = (int)((uint)x >> n)". The result has the same meaning and compiles on older language versions. The cast width has to match the operand. I look the name up first in SymbolRepository.Current.Variables, taking the last match so the innermost declaration wins, and then fall back to the class's field. A type of "long" gives the long and ulong forms, and every other type gives int and uint.

This runs after ToVerbatimStrings and before the helper call replacements, so helper mapping sees the final text. I use a Regex callback instead of StringFunctions.ReplaceOccurrences because the cast text depends on the captured operand.

There are edge cases. The pattern only matches operands made of word characters and dots, so a parenthesized or called expression on the left side is left unchanged. A dotted name like "this.x" will not match a symbol, so it falls back to int. A ">>>" inside a string literal could also be rewritten, because the regex does not know about literals. Unknown names fall back to int, which is the most common case.

Tests need to pin down several things. The FieldDeclarations case needs a field named the same as a method, checking the single warning, the "_Renamed" name at the declaration, and the renamed use inside the method body. In the syntax options test I add "r >>>= 2". With the option off, the output should be "r = (int)((uint)r >> 2)". With UnsignedShift turned on, the statement should pass through unchanged, and the finally block resets the option so other tests are not affected.